The shared UI library that this HUD button control relies on for colours, shapes and corner flags is now published under the ZenveNo namespace instead of Common. This control still refers to the old names for its default foreground colour, the disabled colour, the up and down arrow drawing and the rounded button outline. Those references will no longer resolve, so the HUD project will not build against the renamed library. Update the control to the library's current names while keeping its look and its hover, press and disabled behaviour exactly as it is now.

This up/down button in ZALNERO.ABRIS.HUD gets everything shared from the UI library. Common.UI.Colors.GreenDarkB is its default foreground, and Common.UI.Colors.GreenMedium is what CalcColor returns for a disabled half. It calls Common.UI.Shapes.DrawArrow for the up and down arrows. In the resize handler it builds buttonPath with Common.UI.Shapes.GetRectanglePath, rounding the UpperRight and LowerLeft corners with radius 3. The library's root namespace is now ZenveNo, and the other print projects are moving their Label, Shapes, PrintWizard and UserControl references the same way, so this file's fully qualified names need to follow.

The smallest correct fix is to keep the fully qualified style the file already uses and swap the root from Common to ZenveNo in each place. I could add a using directive and shorten the names. But the file writes the names out in full, and a bare Colors or Shapes might be ambiguous with something in System.Drawing or WinForms, so I'll stay with full qualification. No behaviour changes. CalcColor still checks disabled first, then pressed (DarkOrange), then hover (Orange), then the default. The arrow box arithmetic and corner radius stay as they are. The static readonly defaultForeColor initialiser still reads the library colour once, at type initialisation.

It still needs a look whether anything else in this file or project refers to Common.UI, for example designer files or a using alias. The project reference has to point at the renamed assembly too. A plain search for "Common." across the HUD project should catch leftovers. A test should be mostly a build check. Beyond that, a quick render check would confirm three things: normal arrows use GreenDarkB, disabled halves use GreenMedium, and the outline path keeps its two rounded corners.